The tenant controller stores templates and looks up resource groups using enum values that no longer match their contracts. A template a tenant saves from its own template details is recorded as ResourceTemplateType.AzureResource, not as a locally shared ARM template, so later code that branches on template type probably treats it wrongly. Deployment checks a resource group's status against a member of a different enum, not against the resource-group status contract. Saved templates should carry the local-share ARM type, and deployment should accept only resource groups that are Available.

Today the save path calls dataContext.AddResourceTemplate with ResourceTemplateType.AzureResource, scoped to the subscription and owned by the current user. The deploy path finds the resource group by subscription and name, and requires (int)rg.ProvisioningStatus to equal (int)ProvisioningStatus.Complete. Both casts to int hide the fact that the stored status and the compared value may belong to different enums. A resource group's status belongs to SelbeLix.WAP.VConnect.DataContracts.ResourceGroups.ResourceGroupProvisioningStatus, and the value meaning "ready" there is Available. The template type should say that this is an ARM template shared locally by the tenant, so it should be LocalShareArmTemplate.

I keep the int casts in the LINQ predicate. They are probably needed for the query provider, and I only change the right-hand side. I write the enum with its full namespace so it cannot be confused with the ProvisioningStatus in scope. The null result for a group that is still provisioning or has failed is still handed to ValidateTemplateDeployment, as before. The nearby comment says "Complete"; I should check whether it still reads correctly. I also add a using for SelbeLix.WAP.Common, where the shared message resources used by the tenant's Azure actions live.

Other places that store or branch on template type have moved from ResourceTemplateType.Azure to ArmTemplate, so any remaining use of the old names needs a look. Tests should check three things: a template saved through this action is stored as LocalShareArmTemplate with subscription scope; deployment finds only a group whose status is Available; and a group in any other state reaches validation as null.